Opening a database file whose store cannot hold security data still goes through the security login, so the user ends up at a login prompt for a file that has no accounts. Such files should open directly, without a login. Files that can carry security data should still stay closed until a valid login succeeds.

Right now the dialog code always calls sci.LoadSecurityDataFile(store, true), whatever kind of store it has. So the security state is loaded the same way for every file, and the login path after the !sci.Unsecured check runs even when the store cannot hold security data. The second argument probably tells the loader whether the store is expected to carry that data. The fix is to pass store is ISecureDBFile instead of the constant. That way sci reports Unsecured for stores that cannot carry security data, and the existing showLogin branch is simply skipped. I prefer this to adding a separate type check around the login block, because Unsecured then stays the single signal the rest of the flow already uses. I still need to look at what LoadSecurityDataFile does with false, to confirm it ends up Unsecured.

Two tests should pin this down. First, a fresh file from NavigationTests.NewDatabaseFile with DbVersion 0xa03 for the USA is opened through MainForm. The test checks that _database is set and that _sci.Unsecured is true, and it deletes the temporary file afterwards. Second, a file that can carry security data, with a wrong installer password, must show "The password is not correct." and leave _database null after the user cancels the login.